The test suite runs several console programs the same way, but each test file carries its own copy of the process-launching code. The copies have drifted: some wait for the program forever and give it no input, while nsProcessScans' helper closes input and gives up after a time limit. Every program run from the tests should get the same robust launch.

In this file, RunMarkersAlign2 starts nsMarkersAlign2.exe from the test directory under the current runtime's host, redirects stdout and stderr, then calls WaitForExit with no limit and asserts exit code 0. Standard input is not redirected, and a hung run would stall the whole suite. The ProcessScans tests already redirect stdin, write the typed input, close it, and bound the wait to 120000 ms. ProcessC3DMain's runner repeats the older unbounded pattern. I am putting the bounded version into one shared static helper, Programs.Run, which takes the exe name, optional input (null meaning none) and the arguments. Each local runner then shrinks to a one-line call, and the System.Diagnostics using goes away here and in the other files.

For nsMarkersAlign2, passing null input now closes an empty stdin instead of leaving it inherited. That should be harmless, but I should check that the program never waits on a key at the end. Existing MarkersAlign2 tests should pass unchanged. The output is still stdout followed by stderr, and a non-zero exit or a timeout fails with that output as the message.